Parsing reply frames has three bugs. Parse_RetData throws when a reply starts with 0x0D. It gets the frame length wrong when searching for the 0x0A 0x0D tail, so valid replies with trailing bytes fail. Clear() leaves the previous status code behind. Replies should parse reliably, and cleared state should be fully reset.

Two problems sit in `Protocol`. `Clear()` resets the command code, data length, CRC and data list but deliberately leaves `m_ucRet_StateCode` alone, so `FrameInfo` can show the previous frame's status. After a clear, that status is stale and misleading, so I want it zeroed along with the rest. The other problem is the tail search in `Parse_RetData`. When it finds 0x0D it reads `lsRetFrame[i - 1]` with no bounds check, so a 0x0D at byte 0 throws ArgumentOutOfRangeException.

I'll guard the read with `i > 0` and not special-case the first byte, because a leading 0x0D can never close a tail anyway. The length is also wrong. When the 0x0A 0x0D pair ends at index i, the frame is i+1 bytes, not `i - 2`. A test should feed a valid reply followed by an extra byte and expect it to parse, since the frame ends at the tail's 0x0D. Whatever uses `nFrameDataLen` afterwards, probably the total-length and CRC checks, needs a look to confirm it expects the full frame length.